The dialog tests redirect the settings folder as a side effect of first touching the Ui helper. Tests that never touch Ui, such as new unit tests of the tracking cache classes, could therefore write into the real user settings. Tests also cannot tell where the cache file lands. Every test class should be able to send its settings to the run's temporary folder explicitly and know that folder's path.

Right now Ui has a static constructor. It builds a unique "dialogs-tests-" folder under the temp path and sets both XDG_CONFIG_HOME and APPDATA to it. That only happens when something first touches Ui. A test that builds a TrackingParamsCache or uses SettingsLoaderT directly might run before that, so the redirect depends on ordering. HyperlinkTests also rebuilds the cache path from Environment.GetFolderPath(ApplicationData). It assumes that path resolves to the redirected folder, but it never checks this.

My plan is to keep the folder path in a public readonly SettingsFolder field. The redirect moves into a UseOwnSettingsFolder method, which each test class calls from its constructor. Calling it more than once does no harm, because it always sets the same value. I will drop the APPDATA assignment and set only XDG_CONFIG_HOME; I should check that the application-data lookup on the platforms we target still resolves to SettingsFolder without it. HyperlinkTests should build CachePath from Ui.SettingsFolder directly. A new round-trip test should store through SettingsLoaderT and assert that the file exists under SettingsFolder. That pins the redirect itself, not just the value that reads back.